Setting or reading Selected on a Node that doesn't yet belong to an UltraWebTree fails instead of behaving sensibly. A detached node should just report that it isn't selected. Also, deselecting a node that isn't the tree's current selection shouldn't wipe out another node's selection.

Both accessors of the Selected property cast this._ownerLeafs.Control to UltraWebTree straight away. A freshly constructed Node has no owner collection, so _ownerLeafs is probably null, and the access throws before the existing null check on tree can run. I'll guard the owner first and fall back to a null tree, so the existing "tree != null" branches handle the detached case: the getter reports not selected, and the setter quietly does nothing. I'm keeping the guard inline rather than adding a helper, because only these two spots need it.

The setter has a second problem. Assigning false always sets tree.SelectedNode to null, even when some other node holds the selection. I'll clear it only when tree.SelectedNode is this node. A test should create a new Node, set Selected to true, and assert that Selected reads false without throwing.